The scripting layer hardcodes the Windows "\\" separator when it decides whether a saved scene lives in the MyScenes folder, so that check misbehaves on other platforms. The video settings for grain, motion blur and SSAO can be read from scripts but not set. Both should work.

Today is_scene_in_myscenes appends a literal "\\" to _scene.MyScenes.Path before calling Path.GetDirectoryName. The trailing separator is what makes GetDirectoryName return the MyScenes folder itself instead of its parent. On a platform where "\\" is not the separator, GetDirectoryName probably treats it as part of the final name and returns the parent. The comparison against the scene's folder then fails. I'll append Path.DirectorySeparatorChar instead and keep the rest the same, so it stays an OrdinalIgnoreCase comparison of folders. The comment's example is Windows-only, so I'll trim it. A test should check that a scene saved directly in MyScenes returns true, and one in a subfolder returns false, using the platform's own separator.

The grain, motion_blur and ssao properties expose getters over _video but have no setters, so scripts can't toggle them. I'll add setters that write straight through to _video.Grain, _video.MotionBlur and _video.SSAO. A test should set each property, then read the value back from _video.